The two-column stock list report (rrce01d5 in fldcerel), run for a given supplier, has no test covering the case where that supplier has more than one product. The layout places one product on the left and the next on the right of each row. If the right-hand slot is lost, a product quietly vanishes from the printout. I want a regression test that builds a small company with two products from the same supplier and checks that both descriptions appear in the printed pages.

The report takes a company code, a branch, a quantity mode, a filter string, a supplier code and a title. It lists products in pairs, two per row. The existing tests in this class seed data under company 1221 and run the report through Db.Call. They then read the printed text from GxReportPrinter.Last. The pairing logic is the risky part. A report that fills the left column and advances to the next record before filling the right one can drop or repeat an item when the record count is even. So the smallest interesting case is exactly two products sharing one supplier.

I seed company 1222 so the data cannot collide with the 1221 fixtures. I add two CEPro rows, 801 and 802, both with CEProCodFo 50, plus matching CEProF rows for branch 1 with quantities 4 and 6. I clear all three tables before inserting so a failed earlier run cannot break this one. Then I call the report with (short)1222, (short)1, "F", "", 50L, "TESTE". The comment on those arguments says they mean branch 1, branch quantities and supplier 50. I take that meaning as given and do not re-check it against the report.

For the assertions I flatten every page's Texts and trim them. I then check that both "OLEO MOTOR 1L" and "FILTRO AR" are present. I deliberately do not assert coordinates or left/right placement. That would tie the test to layout details I have not pinned down, and the failure I care about is a missing product. The cleanup deletes run at the end of the test only, so a failed assertion leaves the rows behind. The setup deletes cover that case on the next run.